In VideoPreview's drag-to-rotate handling, the flag that records which drag axis dominates is named `vertical`. It is true when the horizontal component is larger, so the name says the opposite of what it holds. This makes the quadrant turn logic hard to read and easy to break. The flag should be named for what it means, and turning behaviour should stay exactly as it is now.

Right now the code sets `vertical` to true when Mathf.Abs(turn.x) is greater than Mathf.Abs(turn.y), through a redundant `? true : false`. So the flag is really true for a mostly horizontal drag. In each of the four Corners cases, the checks pair `vertical` with turn.x and `!vertical` with turn.y. The logic is internally consistent, but a reader checking it against the comment about the larger drag axis would think the axes were swapped. I'm renaming the flag to `horizontal` and dropping the ternary, because the comparison is already a bool. Inverting the condition to fit the old name would flip every branch and add risk for no gain.

The TurnCW/TurnCCW decisions stay identical in all four quadrants. Only the identifier changes at each use, and the comparisons and their signs stay as they are. The Debug.Log(turn) line stays too. Ties, where both axes have the same magnitude, still count as not horizontal and fall to the turn.y check, as before. A test should feed a sample drag into each quadrant, one mostly along x and one mostly along y, and confirm the same rotation direction as before the rename.